This calculation source file's using block no longer fits the libraries it builds against. It still imports the old FW, Self, Eurocode and DMS namespaces and treats RALDATIA.Eurocode.ECModel as a namespace. The header should compile against the consolidated RALDATIA layout and import nothing unused.

The header now pulls in System.Security.Policy, Self, FW and several FW sub-namespaces (Code, Geometry, finite elements, Line, Collections). It also imports a plain Eurocode namespace, a long list of DMS namespaces covering joints, DB, functions, tables, codings and financial, plus RALDATIA.Eurocode.Materials and RALDATIA.Eurocode.ECModel. The other calculation files I'm updating point to the cause. FW has become RALDATIA. ECModel is now imported with "using static", so it is a type rather than a namespace, and its nested members have to come in that way.

Rather than map every DMS and FW namespace to a new home, I'll reduce the block to what this file probably uses. That means System, System.Collections.Generic, System.Security.Policy, RALDATIA, RALDATIA.Eurocode, static ECModel, and App.Joints. It matches the slimmed headers elsewhere. The risk is a type I drop that the file still references, such as a DMS table or a geometry class. The compiler will show any such gaps, and I'll need to look at each one rather than re-add old imports blindly. Building the project cleanly is the real test here. The calculations should come out the same as before.